Outlook .msg messages whose only body is plain text do not come through the converter correctly. Importing such a message should give exactly one translation row for the subject and one for each paragraph. Exporting should write the translated paragraphs back into the plain-text body, keeping the blank line between them. Plain-text mail is common, so these messages need a dependable round trip.

The MSG converter walks the body's nodes in groups. An inner index j runs over a group's nodes, and for each one it records actualLineIndexInSource from the node's LineIndexInSource plus the offset, so a later check can compare against the last line written. When the group is finished, the outer index i is not moved past it. The next pass therefore starts inside the group just handled and probably visits the same nodes again. That would give repeated or misplaced paragraphs, or a body whose line bookkeeping no longer matches. The fix I want is to set i to j once the group's nodes are done, so the next group starts after the last node. I prefer this to filtering out duplicate rows afterwards, which would hide the cause and still leave the export wrong. I still need to check how the outer loop steps, so that setting i to j together with its increment lands on the first node of the next group and does not skip it. Single-node groups need the same check.

The test builds a message with MsgKit: a sender, one recipient, the subject "Greetings" and the body "Hello world.\r\n\r\nGoodbye.". It initializes the DocConverterFramework SDK and imports the message. It asserts that the sources are exactly the subject and the two paragraphs, which rules out duplicates. It then exports translations for all three rows and reads the result back with MsgReader. The body, trimmed and compared without regard to line endings, must be "Hallo Welt.\r\n\r\nTschüss.".